The horizontal progress bar freezes while a download is running. Progress updates arrive more often than every 100 ms, so the overall and single-process bars and their percentage text only move once updates pause, usually near the end. A late value can also land after the run has finished and overwrite the finished state. Both bars should update steadily during a download and ignore values once it is over.

Both subscriptions in HorizontalProgressBarViewModel, on CombinedProgress and on the per-process stream combined with IsDownloadActive, use Throttle of 100 ms. Throttle passes a value on only after 100 ms with no newer one. A download reports far more often than that, so nothing reaches OverallProgressValue or SingleProcessProgressValue until the stream goes quiet. The trailing value then turns up 100 ms later, after ObserveOn, when the run may already have ended. The existing Where on isActive does not help, because it runs before the delay.

I am switching both pipelines to Sample of 100 ms, which passes on the latest value once per window while values keep coming. That keeps the 100 ms cap on UI updates and gives steady movement. Because sampling still delays a value, I am adding a Where on _progressService.HasActiveDownload after ObserveOn. The check then runs on the main thread just before assignment, so a value that arrives after the run ends is dropped. The comment has to describe Sample in place of Throttle.

A final value sampled after the end is dropped on purpose. Whatever sets the finished state probably needs a look to confirm it does not depend on that value. A test with a virtual scheduler should emit progress every 50 ms and check that the bars change within each window. It should also end the download before the next sample tick and check that the values stay unchanged.